The screen album management form opens, but none of its own form-level setup runs. The load handler that makes the window transparent and logs startup never fires. The closing handler that shuts the shared big-image windows never fires, and neither does the closed handler that logs the exit. The per-form photo state is also never initialised: the photo-side image buffer, the list of accepted image file extensions, and the thumbnail width and height. The form should fully set itself up on open and clean up on close, as the other forms do.

Right now Frm_ScreenAlbumManagement_Load, Frm_ScreenAlbumManagement_FormClosing and Frm_ScreenAlbumManagement_FormClosed are plain private subs with event-handler signatures, but nothing connects them to the form's events. Unless the designer file or some AddHandler wires them, and that still needs a check, they are dead code. The transparency setup and SysLog entries never happen, and the big-image forms outlive the album window. The constructor also stops right after InitializeComponent(). That leaves imgBianData unsized, tmpImgExtData empty, and photoWidth/photoHeight at zero. Anything that indexes the array or matches file extensions later would fail or silently skip every file.

The fix I want is to wire the three handlers with Handles MyBase.Load, MyBase.FormClosing and MyBase.FormClosed. This matches how the photo board tree and certificate query forms are being fixed alongside this one. I prefer it to AddHandler calls in the constructor, because the wiring stays visible on each method. I need to make sure the designer doesn't also attach them, or each would run twice. In the constructor, after InitializeComponent(), I initialise the state. imgBianData gets ReDim to 53, which gives 54 slots. tmpImgExtData holds jpg, jpeg, bmp, gif and png in lower and upper case, and the thumbnail size is set to 160 by 200. Mixed-case names like "Jpg" still won't match unless the comparison itself ignores case, so that is worth a look.

A test should confirm several things. Opening the form triggers the Load path and its log entry. Closing it closes any open Frm_ScreenPhotoShowBigImage and logs the exit. Photo loading finds both lowercase and uppercase image files and lays them out at 160 by 200.